Skill-type checks in the battle code are written in different ways: some compare against bare numbers, and the HP-triggered charge-up compares against its own separate constant. Skill behaviour should be decided from one shared definition so the code cannot drift apart.

In the player input handling, two places grant the power charge-up when HP is low. Both test for a `GOING_HP` condition and compare the sausage's `SkillType` against `SkillType.CHARGE`. The hit-damage code decides the same kind of thing by comparing `SkillType` with literal 2 and 4. So three definitions of what a skill number means are in play. If any one of them falls out of step with the sausage data, a skill silently stops firing.

I'll compare against the shared `CommonConst` skill enum, cast to int, in both places. The stored field stays an int. Changing the data field to the enum type would be cleaner, but it reaches into data loading and every other reader, so I'm keeping that out of this change. The HP ratio logic (rounding to whole percent against `ConditionValue`) stays as it is. I still need to check two things: that the enum's `Charge` value equals whatever `SkillType.CHARGE` held, and whether that older definition still has users elsewhere. A test should check that a Charge sausage at or below the HP threshold gets the charge-up, and that other skill types do not.